The presentation class that runs a match has collected clutter that makes it harder to read than it should be. Several members guard against a match, view or last-game document being missing, though these are probably always present once the object exists. The settings dictionary is copied into local aliases for no reason. One method carries two summary comments, and one using directive sits out of order. The test double's dialog also keeps a confirmation answer that nothing appears to set. Tidy all of this without changing what users see.

Today `Activate` and the settings-saving method both copy `_settings` into a local `DictionaryNode settings` and work through that. `GetFlag` is a static helper that takes the dictionary as a parameter, even though the only dictionary ever passed is `_settings`. So the alias and the extra parameter add nothing. I want `GetFlag` to become an instance method that reads `_settings` itself, and both methods to use the field directly. The keys, the fallbacks and the order of the writes before `WriteDocument(_settingsStreams, ...)` all stay as they are.

The other clutter is defensive checks. The `CanExecute` lambdas for the start and undo commands, and the `IsHumanToMove` property, each begin with `_match != null`. `ApplyBoardOptions` returns early when `_view` is null. `ReadDocument` turns a null document into a null stream. I believe the match, the view and `_lastGame` are all supplied before any of these can run, but I still need to check the constructor and every caller. I need to confirm that `_match` is set before any command is created or queried, that `_view` is set before `ApplyBoardOptions` can fire, and that no code path passes a null document to `ReadDocument`. If any of these fails, dropping the guard turns a quiet no-op into a NullReferenceException. For the commands, that exception would surface through WPF's CanExecute requery, where it is nasty to track down. Once that check holds, the guards only hide bad wiring instead of handling a real state, so removing them is cleaner than keeping them. The null check on the stream returned by `OpenStream()` is a different matter. A missing saved game is a normal case, so that check stays.

In `Activate`, the `game` variable is declared outside the try block and assigned inside it. I'll declare it at the point of assignment. Before that, I'll look through the catch block to make sure it doesn't read `game`. If it did, narrowing the scope would stop it compiling, which at least means the mistake can't slip through quietly.

There are two small fixes. The method that resumes a saved match has two `<summary>` blocks, an old one-liner and the fuller one. The old one is redundant, so I'll keep only the fuller text. The `App.Licensing` using sits out of alphabetical order among the `System` directives, so I'll move it after `App.Events`. That move changes nothing about what the code does.

In the test project, the `Dialogs` double has a public `Answer` field that `Confirm` returns. If no test ever sets it, it always holds false. I want `Confirm` to simply return false and the field to go away. I need to search the tests for any assignment to `Answer` first. If one exists, it would stop compiling, and I'd have to decide case by case what that test actually needs.

Because this is a pure refactoring, the existing tests are the main safety net. Settings should round-trip through the save and `Activate` with every flag intact. A missing key should fall back to the current field value. A null stream from the last-game document should lead to no game being loaded. Command availability should still follow `AreAllPlayersSet`, `_isOver`, `IsBusy` and `HasHumanMoved` exactly as before. A test that builds the presenter and immediately queries the undo and start commands would catch any construction order in which `_match` is still null.